Deleting the saved range that is currently being viewed clears listeners, but the control itself keeps showing that range as loaded and keeps holding it. Also, when the user cancels on the prompt about switching ranges, the current range is only reselected if it sits in the first category. Both should reflect the true state.

When a saved range is deleted, the current code deletes its file. If the deleted description matches Range.Description and rangeCleared has subscribers, it raises that event, then reloads the tree. The control's own state is never reset: lblNowViewing still names the deleted range and Range still holds it. If nobody subscribes, even that notification is skipped. So I'm splitting the condition. Deleting the viewed range always sets the label to "Nothing to save or load at this time." and assigns a fresh HoldemCardRange. The event fires only if there are subscribers. Resetting before ReloadRanges probably keeps the reload from trying to highlight a range that no longer exists, but that needs a look.

In the cancel branch of the switch prompt, HighlightCurrentRange is called only on tvSaved.Items[0], so a range filed under any later category is never reselected. Looping over every top-level category fixes that, and it also avoids an index error when the tree is empty. While loading ranges, I'm also storing each range in the item's Tag so the item carries its own range object. Tests should cover deleting the viewed range with and without subscribers, checking the label and Range. They should also cover canceling on a range in a non-first category.